The connection wrapper picks SSH or Telnet by comparing the protocol against the literals "ssh" and "telnet". It also hard-codes a 500 value for the Telnet wait. The server editor and the other forms use the same protocol strings, so they can drift apart. If they do, a saved server silently stops connecting. These values should have one shared definition that every part of the application uses.

Connect, RunCommand and Close each branch on the protocol field. Each one compares it to the bare strings "ssh" and "telnet". Connect also passes a literal 500 to TelnetExec as the wait after each send, which SshExec doesn't take. The server editor writes and reads these same protocol strings, plus "none", when it sets its radio buttons. A typo or a casing change in either place would leave a saved protocol matching no branch. Nothing would be created, and RunCommand would just return "". That is the real hazard. I'll replace the literals with the shared Defs.protocol_SSH and Defs.protocol_Telnet, and the wait with Defs.telnet_wait_milisecs. The editor and the sysinfo, export and main forms are moving their strings and numbers into Defs too, so it's one place for everything.

I keep the if/else chain instead of switching to an enum. The protocol is stored as a string in the server config, and an enum would mean changing that format. The constant values have to stay exactly "ssh", "telnet" and 500, or existing configs break and Telnet timing changes. A test should load a config saved with "telnet" and check that Connect builds a TelnetExec and RunCommand goes through it. It should also check that an unknown protocol still makes RunCommand return an empty string.